The nested enum on AdapterButtonBase that names the continuous actions (Preview, Print, Fax, Ambassador) is called enContinuousType. That name uses a Hungarian "en" prefix and does not say that it classifies the continuous buttons. The type should take a clearer, conventional name, and every caller should switch to it. The values and the behaviour of continuous preview, print, fax and ambassador must stay exactly as they are.

PrintContinuously takes an AdapterButtonBase.enContinuousType action. When only one key is selected, it turns Ambassador into Preview. It then maps each value onto an enRequestReportActionType: Preview becomes Query, Print becomes TinyPrint, Fax becomes Fax, and Ambassador becomes Second. The action dispatcher in the other file builds an arPermission variable of the same enum type. It sets that variable from the prefix of strAction (PreviewContinuously, PrintContinuously, FaxContinuously, AmbassadorContinuously), and Preview is the default. The only problem is the name. The enum is being renamed to ContinuouslyButtonType on AdapterButtonBase, so every qualified reference has to follow or the build breaks.

I am doing a straight rename rather than adding a type alias or keeping the old enum beside the new one. Two enums with the same values would let callers mix them and would hide old usages. The member names stay the same, so the parameter type, the enum references in the single-key fallback, and the case labels are the only things that change here. The switch, the single-key fallback and the dispatcher's mapping keep the same logic. Other places that use the enum, such as the declaration on AdapterButtonBase and any other caller or serializer, probably need the same update, and I still need to check them. If the numeric values are stored anywhere, those values must not move. Tests should pin down that each action still maps to the same enRequestReportActionType, and that one key with Ambassador still acts as Preview.